Under Mono, toolbar and menu separators in the main window wipe out their neighbours: drawing one separator blanks the whole strip, so nearby buttons and menu items vanish or flicker. Each separator should paint only its own area, leaving the rest of the strip intact.

The separator rendering override picks the line's start and end from the item's size and margin. It then calls e.Graphics.Clear(strip.FillColor) to hide whatever the base renderer drew, and draws the line. Clear ignores coordinates and fills the entire clip region. On Windows each item probably gets a Graphics clipped to its own bounds, so that works. Under Mono the items share one unclipped Graphics, so Clear paints over every item drawn before it.

I'll fill a rectangle from 0,0 sized e.Item.Width by e.Item.Height with the strip fill colour instead. That gives the same result where clipping exists and stays inside the separator where it doesn't. The SolidBrush needs disposing the way the pen already is. A test under Xvfb should render the strip and check that pixels of a button next to a separator are not the fill colour.